The DTO.172.cs mapping reads columns of tbNewsLetter, and of related news and NFC card tables, by name. Today the entity classes give it no named column constants to use. So a typo or a renamed column only shows up at runtime, not at compile time. Each model class should expose its own column names.

The NewsLetter class maps tbNewsLetter through the Table attribute and exposes _ModelName. It offers nothing that names its columns as constants. The mapping code in DTO.172.cs, which turns query results into model objects, probably looks up columns by string. Those strings are scattered, and nothing ties them to the model. I'll put one public const string per column on the class, using an "e" prefix: EntryID, NewsLetterName, FrequencyFK, LastIssueDate, IsDefault, the Created/Updated audit pair, IsDeleted, SysRowVersion and SysRef. I'll add a short comment saying DTO.172.cs reads them.

I'm choosing consts over nameof on the properties because the values must match database column names, not C# member names. The same block goes on NewsLetterSubscription, News, NewsComment, NewsAttachment, NfcCard, NfcCardAttachment and MissingVehicleReportAttachment. Where a column is spelled oddly, such as upVoteCount, the constant keeps the exact casing. A test should check that each constant matches a real column of its table.